The HTTP helper in TorlaTec.Http is hard to read. It casts the byte count to long for no reason. It stores conditions in throwaway booleans such as flag, flag2 and flag3 before branching on them. It also keeps a redundant temporary for the downloaded string. I want this code tidied so its intent is obvious at a glance, with the request, retry and cleanup behaviour exactly as it is now.

Today the POST path sets httpWebRequest.ContentLength from an explicit (long) cast of Encoding.UTF8.GetByteCount(body). That cast is redundant because an int widens to long implicitly. Inside the read loop it copies !string.IsNullOrEmpty(text) into a local flag before breaking, and the finally block does the same with flag2 and flag3 for the null checks on stream and stream2. The GET path downloads into text2, copies that into text, and then tests text2 through another flag. None of these locals are used again, so they are only noise. I'll inline every condition directly into its if, drop the cast, and assign DownloadString straight to text. Then the emptiness check reads against the variable that actually carries the result.

This is a pure readability cleanup. I'm not touching the loop structure, the Timeout, KeepAlive or Proxy settings, or the Close/Dispose pairs, and nothing else in this file has to change. It matches the renaming and flag-removal cleanup going on elsewhere in the project. A test should confirm that a non-empty response still breaks out of the retry loop. It should also check that an empty response still continues the loop, and that ContentLength still equals the UTF-8 byte count for a body containing multibyte characters.